Slots 15 and 16 have no test that plays them against the real game server. Whatever coverage exists feeds the client hand-written spin answers, so a server that fills slot 15's bonus pot wrongly, or drops slot 16's locked cells during its respins, would go unnoticed. I want both slots played end to end: log in as a guest, enter from the lobby, and spin with forced symbol grids. Slot 15 should reach its box game once the pot is full. Slot 16 should keep its locked honey cells through the whole respin round and release them afterwards.

The slot tests in this class build a slot and check display state directly, such as the expand flag and swap scale on slot 17's symbol display. Sibling classes go through SlotsBScene and enqueue JSON answers by hand. Both approaches test the client against answers written by whoever wrote the test. For slot 15's pot and slot 16's hold-and-respin, the risk is in what the server sends back: how it lays out the extras and what symbols it returns on each respin. A canned answer cannot catch a mismatch there, so I want these two tests to go through the real server.

Getting there takes a full entry path. I reset the engine, clear Settings.LastLogin, set User.Instance.userID to "0", and give each kind its own deviceUniqueIdentifier. That forces a fresh guest login, and the slot 15 and slot 16 tests end up on separate accounts. Then I load LoginScene, click m_btnGuest, and wait until LobbyScene is running with its bottomUI built. I take the LobbySlotInfo for the kind from the lobby model's main list and load SCENE_GAME_LOADING with the slot version from SlotDataManager, the same way the lobby does. Finally I wait for GameScene's slot to reach IdleState. Flattening the lobby's nested item list needs System.Linq, so that import goes in. To control outcomes I call GameScene.RequestSlotSpin with a forced symbol array and hand the returned JSON to slot.Spin(true, json). That way the slot animates the server's real answer.

For slot 15, each spin puts bonus symbol 1024 on reels 1 to 4 of all three rows, which is twelve per spin, and no line. After each spin I wait for extras[16] to equal twelve times the spin count. That checks that the server accumulates the pot rather than resetting it. Between spins I wait for idle. The exception is the fifth spin, which should take the count to 60 and open the box game, so the slot will not simply idle there. The lambdas capture the loop variable, but RunUntil runs synchronously inside each iteration, so that is fine. After the fifth spin I pin down the extras shape: thirty entries, and extras[28] equal to extras[17] times the larger of one and the sum of the non-negative entries starting at index 23, counted by extras[22]. Then the Slot15_Minigame popup must appear.

For slot 16, I force three honey symbols (256) on the top row at reels 0, 2 and 4. I wait until all three show as sticky, using the Sticky helper this class probably already has. I record the spin result's ts and wait for a newer one, which proves a respin actually came from the server. Reel 2's top cell must still be 256 at that point. I check it again once isRespinTrigger clears, and finally the sticky state must go away.

The timeouts are deliberately loose: thirty seconds for most waits, and three hundred for the respin round, since its length depends on the server. Anything tighter would make a correct server fail on slow rounds.

I leave the existing fed-answer tests alone. They remain the fast, deterministic coverage of client behaviour, and these two add a check that the server's real answers match what the client expects.